The type-test entry point for MessageObjectRecipientEntity, btp_IsAssignableTo, lets any exception escape to the native caller when it is handed a zero, stale or otherwise bad handle. It should behave like the other wrapper entry points: report the failure to the host and answer false, never throw across the interop boundary.

Right now btp_IsAssignableTo calls GCHandle.FromIntPtr(obj).Target and tests it with `is MessageObjectRecipientEntity`, with no guard. Its own doc comment says the handle must be live because nothing catches. GCHandle.FromIntPtr throws on a zero or invalid value, so one bad pointer from the native side sends a managed exception out of an exported function. That is probably fatal, or at least undefined, for the host. Other wrapper methods already guard themselves by calling ExchangeHost.ReportException and returning a default. The type test is the odd one out. The same gap exists in the MessageObject, attachment, property, Mbox/Nsf load-option, MAPI and PersonalInfo wrappers, so I am fixing all of them the same way.

I wrap the body in a try. A PyInterruptContextException returns false quietly, since an interrupt is not an error worth reporting. Any other exception goes to ExchangeHost.ReportException and then returns false. A live handle still gives the same answer as before. I also change the doc comment to match the new behaviour.

Tests should check three things: a zero handle returns false and reports the error; a freed handle returns false and reports the error; and live handles of the right type and of an unrelated type still return true and false.